Segment equality is broken around the edges. Comparing a segment with null or with another type throws instead of returning false. Hashed lookups such as a HashSet or a dictionary keyed by Segment also disagree with Equals. A segment and its reverse should be equal and findable in hashed collections, and comparing against anything else should just return false.

Right now Equals casts obj straight to Segment. Passing null makes the field access fail, and passing any other type makes the cast throw. GetHashCode is not overridden, so it still uses reference identity. Two equal segments, including a segment and its reverse, therefore land in different buckets and never match in a HashSet or a dictionary key. That matters because connectors keep FullSegments as a Dictionary keyed by Segment. I'll switch to an `is Segment` pattern so null and foreign types simply return false. I'll also add a GetHashCode that XORs the two points' hashes. XOR is symmetric, so reversing the segment keeps the same hash, which is exactly what direction-free equality needs. An ordered combine such as HashCode.Combine would break that.

Tests should check that Equals returns false for null and for an unrelated object without throwing. They should also check that a reversed segment is found in a HashSet built from the original. Segments with identical endpoints hash to zero, which is acceptable.